Tidy up the enemy-spawning and delay methods in Plyr_script4. Each one declares a throwaway local `isCheck = true` only to compare `check` against it. This adds noise and invites confusion when reading the spawn logic. Behaviour must stay exactly the same.

CreateEnemyShip, CreateEnemyShip1 and CreateDelay each start by declaring a local bool isCheck set to true. The only use is in `check == isCheck`. The local is never reassigned, so the comparison is just a test of whether `check` is true. The extra variable makes a reader wonder whether isCheck is meant to vary or shadows something. I'll drop the local in all three methods and compare `check` directly against true. That keeps each condition identical in meaning: the two spawn methods still instantiate enemyShip at (3,4,1) and enemyShip1 at (-3,4,1) only when `check` holds, and CreateDelay still flips `check` to false or enters its else branch.

I could go further and write `if (check)`, which is more idiomatic. Writing `check == true` keeps the edit a plain substitution with no room to misread it as a logic change. The spawn coordinates and the else branch of CreateDelay stay untouched. There is no new behaviour to test. A quick play check that enemies still spawn and the delay toggle still alternates is enough.